In the booster view's Start method, the local holding the count of a booster type returned by the inventory chest is named `chest`, so it reads like the chest object rather than a number. Give it a name that says it is an amount. Behaviour should not change.

In Start, the result of Profile.Inventory.Chest.GetBoosterAmounts(boosterType) goes into a local called `chest`. The comment above it already says it is the count of this booster type held in the chest, and the only later use is the zero check that, unless the game mode has InfinteBoosters set, activates greyBottle and applies disabledColor. A reader scanning that check sees "chest == 0" and has to go back to learn it is a quantity. I am renaming the local to `amount` so the condition reads as a stock check.

This is a rename only. The call, the comparison with zero and the InfinteBoosters exception all stay the same, and the local exists only inside Start, so there are two places to touch and nothing outside the method. I am leaving the misspelled InfinteBoosters property alone, because renaming it would reach other code. No new test is needed beyond the existing behaviour: zero stock with infinite boosters off still greys the toggle.